Code that needs only the active game objects keeps writing `Engine.All()` and then filtering on `activeInHierarchy` by hand, in the Player commands and across the tests. It is repetitive, and it is easy to forget the filter, which lets inactive objects count as "on the screen." I want one shared way to ask for the active objects.

Today `Player` builds its active set twice. The tap/press/release lookup does `Engine.All().FirstOrDefault(g => g.name == arg && g.activeInHierarchy)`, and the screen description loops over `Engine.All().Where(g => g.activeInHierarchy)`. The tests repeat the same predicate in `GameTest.Active` and in `LevelTests`. I'm giving `Engine` an `Active()` enumeration so the "active in hierarchy" rule sits in one place. Callers then only add their own conditions, such as name, tag or parent. I'm leaving the places that really want everything on `Engine.All()`, like `Find` and the check that a cube still exists.

The behaviour has to stay the same. `Active()` must return exactly the objects where `activeInHierarchy` is true, so a disabled parent still hides its children. That is what makes "No X on the screen." correct. A test should show that an object under an inactive parent is missing from `Active()` but still present in `All()`, and that tap on such an object reports it as not on screen.